Several local variables in the WCS.Core helpers carry misleading names. The dictionary in LambdaToString is called enumReplacements even though it holds closure-member substitutions, and When<T> uses res and res2 for the result and the log text. These names make the expression-logging code hard to read. They should be renamed to say what the values are, with no change in behaviour.

LambdaToString builds a dictionary, has WalkExpression fill it, and then replaces each captured closure member in the expression text with its current value. The dictionary is named enumReplacements, but the comment in the replacement loop says it is about closure members in general, not enums. In When<T>, res2 starts as exp.ExpToString(), gets " 成立", " 不成立" or the base exception message appended, and is printed in finally. res holds the bool result of the compiled expression. Nothing in those names says which one is the text and which is the outcome. I am renaming them to replacements, text and result. This is part of a wider naming cleanup across the project, alongside recursion becoming FindPaths and cut16b becoming alignment.

All of these are locals, so no caller or signature changes, and only the uses inside these two methods need updating. The try/catch/finally flow stays exactly as it is: the exception is still rethrown after its message is appended, and the text is still printed in finally. Behaviour should not change at all. A test only needs to confirm that When still returns the expression's result and still logs the same " 成立" or " 不成立" suffix.